Several HtmlDocument helpers give wrong results on ordinary markup. RemoveChildrenAdSelfByTagNameAndAttribute finds a matching nested element but returns the document unchanged. Anchor URL lookups also pick up the src of an audio element, so GetSingleUrl(HtmlUrlType.Anchor) can return an audio file instead of the link. GetImageLinks(htmlContent, defaultValue) still reports images from the previously loaded markup instead of the markup it was given. Each helper should act on the element or content it was actually asked about, and tests should lock this in.

RemoveChildrenAdSelfByTagNameAndAttribute finds the right node but hands its OuterHtml to RemoveContent. RemoveContent reparses that markup into fresh nodes and tries to remove them from the document node's child list. Removal matches by node reference, so the fresh nodes never match, and the whole document comes back untouched. Taking the matched node out of its own parent with node.Remove() and returning the document's OuterHtml works at any depth. Once that is done, RemoveContent has no callers and can go. A test should use a `<b class="note">` nested inside a `<p>` inside a div and expect exactly the div and paragraph with the bold element gone.

GetImageLinks(htmlContent, defaultValue) overwrites _htmlString but queries this.Document, which still holds the old tree. I will reload the Document from the new content so the two agree. The documented null result when there are no images is separate from this fix. The test should load markup containing a.png, pass markup containing c.png, and expect only c.png.

In GetAllUrls, each type is decided by searching the node's OuterHtml text. For Anchor the substring "<a" also matches "<audio". That is probably why the audio src leaks into anchor results. Making Anchor check the element's own name fixes this without reworking the other types, which still use the substring test. Tests should check that GetAllUrls(Anchor) on the existing document returns only "/home". They should also check that GetSingleUrl(Anchor) returns "/next" when an audio element comes before the link. Other fixes are going in at the same time, such as trimmed role lists in authorization and typed JSON body binding, but they have their own tests.